The Fmsc test and source files import many namespaces they never use. That clutters the code and ties files to assemblies they don't need. In this test file, the tests compile only when the AllowUnitTests symbol is defined, so they can silently drop out of builds. The goal is clean imports and tests that always build.

This test file imports Cyvofen.Core.Model and Cyvofen.Fmsc.LogicData, and nothing in it probably uses either one. Everything from the NUnit.Framework import down to the end of namespace Cyvofen.Fmsc sits inside an `#if AllowUnitTests` block. Any configuration that doesn't define that symbol drops the fixture without a warning. Many of the other project files already import NUnit.Framework unconditionally. So I'll remove the guard and its closing `#endif` rather than make sure the symbol is defined everywhere. That keeps this file consistent with the rest and means the tests can't disappear by accident.

Once the guard is gone, the file must compile in every configuration. NUnit has to be referenced wherever the project builds, and that still needs a look. I'm pruning the dead usings across the other Fmsc files in the same pass. The check for all of this is that the solution builds cleanly with no missing-type errors, and that these tests are discovered and run in a build without AllowUnitTests.